Every business object in the HR module reaches the field manager, table manager, database wrapper and system variables through `GARRERIAMain`. Today each of those calls first casts it to `GARRERIAMainBase`. This clutters every `LoadFields`, `LoadOtherDm` and `LoadData` method. It also means a host object of the wrong type is only caught at run time, as a cast failure. Business classes should be able to use these services straight off `GARRERIAMain`, with the compiler checking the type. The loading behaviour must stay exactly as it is: the fields described, the tables loaded and the parameters passed.

In this class, `LoadFields` builds the field list by calling `FieldManager.GetFieldInfo` once per column. `LoadOtherDm` loads two localized lookup tables through `TableManager.LoadLocalizedTable`, and only when `DataSet.Tables.IndexOf` says they are missing. `LoadData` and the task-id loader build a command through `DbMain`, add parameters, clear any rows already held and call `LoadDataSet`. Every one of these service calls starts with `((GARRERIAMainBase) this.GARRERIAMain)`. The same pattern repeats in the other asset-manager classes and in the recruitment classes.

The cast exists because the `GARRERIAMain` member, as these classes see it, is typed as something that does not expose `FieldManager`, `TableManager`, `DbMain` or `SystemVars`. The classes therefore assume the concrete base type on every line. That assumption is checked only when the line runs, and it is written dozens of times per file. The real fix belongs where `GARRERIAMain` is declared on the shared business base class. The member needs a type that carries these services, so callers can use them directly. That declaration change lives in another file, and I still need to look at exactly how it is declared there. Once it is in place, the casts in this file become redundant, and I remove them.

I could leave the casts and add a private helper property in each class that does the cast once. The code already hints at that option because every call site is identical. But that keeps the run-time assumption, only in a new place, and it has to be repeated in every business class. Typing the shared member properly removes the assumption for all of them at once and lets the compiler enforce it. A mechanical sweep then strips the casts across the module, including files in the recruitment namespace that use the same idiom. I will check any call sites in other files that assign or pass `GARRERIAMain`, since they now have to supply a value of the stronger type.

Behaviour should not move. The string-table and number-table lookups stay exactly the same. So do the `DbType` arguments, the clear-before-load steps, the `AcceptChanges`-style handling after loading, and the `ExcludedFieldList` assignment. Only the path to the service objects changes. A null `GARRERIAMain` would fail on member access either way. A host of the wrong type, which used to throw at the cast, can no longer be stored in the member at all. `LoadData` keeps adding both parameters even when the query text leaves out a clause. That is existing behaviour, and this refactor deliberately leaves it as it is.

One thing to confirm is that the new declared type resolves `FieldManager`, `TableManager`, `DbMain` and `SystemVars` to the same implementations that the cast reached. If any of them were hidden or re-declared on the base type, dropping the cast could bind to a different member. I will check this for each of the four members before sweeping.

For tests, the build itself should succeed with no casts left. Beyond that, a load test per class should pin down the following. The field collection has the same count and order as before. `LoadOtherDm` loads the lookup tables only when they are absent. `LoadData` sends a command carrying both the assets-group and task-id parameters, and replaces rather than merges rows on a second call. The task-id loader does the same with its single parameter.